Workstation rows cannot be linked to, or unlinked from, an inventory group through the model. The InvGroup property can only be read, InvGroupId is a non-nullable long so "no group" can't be expressed, and the entity carries a separate nullable Id column that doesn't belong on it and confuses which field holds the group link. I want a workstation's group to be optional and assignable directly through InvGroup, with the stray Id field gone. Related models such as Transaction, CompanyInfo and InvGroupVendor need the same treatment so their parent relations are consistent.

Right now WorkstationDataRow declares InvGroupIdEntityColumn as typeof(long) and exposes InvGroupId as a plain long. It also declares an IdEntityColumn of typeof(long?) with a matching Id property, separate from the real key, WorkstationId. On Workstation itself, InvGroup is an expression-bodied getter over GetParent<InvGroup>(EntityRelations.InvGroup_Workstation), so callers can read the parent but cannot set it. The optional link seems to have ended up on that extra Id column, while InvGroupId is typed as if it were required. That is why there is no clean way to say "this workstation has no group".

I'm making InvGroupId the nullable foreign key (long? in both the column and the property) and dropping the Id column and property. I'm also giving InvGroup a setter that writes to InvGroupIdEntityColumn. I'd rather route the setter through the column than keep an Id-based workaround, because the other models in this pass (Transaction's InvGroup and Customer, CompanyInfo's AWSS3, InvGroupVendor's Vendor and InvGroup) follow the same shape: a nullable FK column plus a navigation property whose setter writes that column. Assigning null, or an entity whose IsNullEntity is true, stores null. Otherwise the parent's Id is stored, boxed as object so the conditional expression type-checks.

Removing Id and changing InvGroupId from long to long? will break callers that use workstation.Id or treat InvGroupId as non-nullable, so those need a sweep. EntityRelations.InvGroup_Workstation probably needs a look to confirm it joins on InvGroupId. A test should check four things: assigning an InvGroup sets InvGroupId to its Id, reading InvGroup back then resolves that same parent, and both null and a null entity leave InvGroupId null.